Several things on the first two wizard pages misbehave. Unticking the user-defined main directory checkbox disables it, so it can never be ticked again. The standard install-directory list is missing "${MYDOCUMENTS}\${PRODUCT_NAME}" and offers "${MYDOCUMENTS}\${PRODUCT_PUBLISHER}" instead, which breaks the name / publisher-name pattern of the other entries. Deleting a group keeps destination folders that only that group's files used, because its own files count as users. The file list box also checks the wrong index before refreshing. These should all behave as a user would expect.

The checkbox bug is the plainest. MainDirectoryUserCheckbox_CheckedChanged sets the control's own Enabled property to match Checked. Once the box is unticked it disables itself, and the user is stuck. Nothing about the box's own state calls for disabling it. I'll drop that branch and keep only the call to buffer.SetInstallDirectoryUserCheckbox. A test should untick the box, confirm it is still enabled, tick it again, and check that the buffer follows each change.

In the standard directory table, the $APPDATA, $DOCUMENTS and $FAVORITES entries each come as a pair: one under ${PRODUCT_NAME} and one under ${PRODUCT_PUBLISHER}\${PRODUCT_NAME}. The ${MYDOCUMENTS} pair has "${PRODUCT_PUBLISHER}" alone where "${PRODUCT_NAME}" should be. I'll correct that one string. A test should pick it in comboBoxInstalDir, switch to another entry, and check that it is still in GetFullDestinationList.

LoadListBox1 compares GetGroupListLength against currentFileIndex and passes currentFileIndex to GetFileListLength. The result is that a valid group/file pair can skip the refresh, and an out-of-range group index could get past the guard. Both places need currentGroupIndex, and the file index should be compared against that group's file count.

The delete-group pruning runs while the group is still in the buffer. Its comment says outright that the group's own files are still counted when deciding whether a folder is in use, so no folder used only by that group is ever pruned. Rather than reordering the removal, which other code probably depends on, I'll skip prevGroupIndex in the inner loop and update the comment. The same block also resets deletedMovedNext to false right before breaking out of the group loop. That probably erases the "folder still in use" signal before the code after the loop can act on it, so I'll drop the reset. I still need to look at how the do-while and the following code read that flag, to make sure it can't loop forever. The test should set up two groups that share $INSTDIR\bin, with the second also using $INSTDIR\only. Deleting the second group should keep bin and prune only.